The Ixta-Ro export is not reliable when a customer's code contains an XML special character such as "&". The sales and customers files it writes to the OUT folder need to stay well-formed XML in that case, and the value a reader gets back from them must be the customer code exactly as stored. Today such a partner can probably break the export or make the distributor's import fail. This matters because real partner codes and names do contain these characters.

The test IxtaRo_WritesSalesGoodsAndCustomersFiles currently builds its partner from a plain code, "X" plus a unique suffix, so no escaping is ever needed. It checks the customers file with File.ReadAllText and a substring match. That check is weak in both directions. A file with a raw "&" would pass even though it is not valid XML. A correctly written file, with the ampersand escaped, would fail, because the raw text holds the escaped form and not the code. So the test cannot tell whether the customers file is written as proper XML text, and the writer probably builds that text without escaping values.

I am putting "&" into the customer code. The store name is "Store " plus the code, so it carries the character too. I am also changing the customers check to load the file with XDocument and search Root.Value. That makes loading fail if the file is malformed, and it compares against the decoded text. The sales file is already read through XDocument, and each WS_OUTLET value must equal the code, so that side is covered as well. The products check can stay a raw-text match, since goods names here carry no special characters. On the production side, whatever writes the Ixta-Ro customers file, and any other field that takes partner or object text, still needs a look. It should emit values as escaped XML text, probably through an XML writer rather than string concatenation.